New characters start with too little currency and a thin pack, so early features such as levelling up, daily sign-in rewards and the store pack feel stingy. Fresh characters should begin with 500 more silver, 500 more gold and one extra item in their pack.

The end-to-end tests build on a brand-new character's starting balances. The level-up scenario expects "Silver 500" and "Gold 10" in the city screen. The sign-in scenario expects "Silver 500" once the reward is claimed. The chat scenario expects "Gold 100" after speaking. These numbers are the old starting grant plus or minus what each flow adds or spends. Once the larger starter grant exists, each of them goes up by exactly 500: silver becomes 1000, gold becomes 510 and 600. I keep each test's own delta the same so the assertions still check the flow and not only the new grant.

The extra pack item is a side effect to watch. It probably sorts near the front of the store pack list, which pushes the existing entries down one slot. So the pack test has to click ItemTemplate4 and ItemTemplate2 where it clicked ItemTemplate3 and ItemTemplate1, or it will open the wrong item. The tests should pin exact totals so that a grant applied twice, or not at all, fails loudly.